The quest tests fail under heavy machine load. The helpers that wait for background work, such as the world map, the ground and the prefabs, give up after two minutes, and that is not always enough. The tests should wait long enough to pass reliably on a busy machine.

In QuestTests, Until plays frames by sleeping a millisecond and calling UnityEngine.Host.Step until the condition holds or the stopwatch passes ms, which defaults to 120000. The Track overload that takes a condition uses the same 120000 default. Under load the background threads that build the world map, the ground and the prefabs can take longer than that. The loop then gives up and the test fails even though nothing is wrong.

The least disruptive fix is to raise both defaults to 240000 and update the comment to say four minutes. That keeps the two waits consistent, and a passing run still ends as soon as the condition is true. Any caller that passes its own ms keeps it, so those call sites probably deserve a look. The parameterless Track runs a fixed 61 frames and is not affected. The cost is that a real hang now takes four minutes to fail instead of two. This is test-only code, so the check is that the suite passes on a loaded machine.